When a company template is created or updated, its Roles and EmployementTypes are thrown away: the stored template always comes back with both lists empty. Hosts send these lists and expect them saved and returned along with departments, units, addresses and separation reasons.

Right now the doc comment on CompanyPlaceholder says Roles and EmployementTypes have public setters and no Add method. It also says CreateAsync and UpdateCompanyPlaceholderAsync never copy them from input, so both stay empty. The manager copies departments, units, separation reasons and addresses through the Add methods but skips these two lists. The update path builds a fresh aggregate rather than loading the stored one, so every update wipes them. That is the cause. The fix is to copy the input's items into the existing Roles and EmployementTypes collections in both manager methods, and in the app service's create path. I could add AddRole and AddEmployementType methods to match the other lists, but the collections are already public, so adding to them directly is enough and keeps the entity's shape as it is. The comment then has to describe the new behaviour.

Null input lists should just leave the collection empty, so I guard with null-conditional calls. Because these are HashSets, duplicate items are probably collapsed, depending on how IdMultiLingualNamesDict defines equality. The app service's UpdateAsync is a stub that writes to the console and returns an empty DTO. It also needs to map the input and call the manager. The update input carries no tenant, so it should keep the stored template's tenant. A test should create a template with one role and one employment type, then read it back and assert that each list holds exactly one item.